In the new properties workflow, a data object type is registered with only a flat list of property view model types. Every property it lists is therefore shown in every document kind. There is no way to say that a row such as the lock row belongs only in schematics and not in the schematic library. The registration also cannot carry the group a property sits in. I want each registered property to be able to name the document kinds it is limited to, so that building the panel for a given document kind shows only the properties that apply there. Existing plain-type registrations should keep working as before.

Today the storage keeps a dictionary from data object id to an array of view model types. CreateProperties looks up that array for each selected object and intersects them, seeded with the first object's array. It then builds a row for every common type that has a registered property. Nothing in this path knows which document kind the panel belongs to, so a property registered for a data object appears everywhere that object appears. The cause is simply that the stored per-object entry is a bare Type, with no room for extra facts about how the property is used.

I will store the PropertyUsage instances that are being introduced, instead of types. A PropertyUsage carries the view model type, its group, an optional tab group and sub-group id, and an optional set of document kinds. Its IsUsedIn returns true when no kinds are set, when no document kind is given, or when the given kind is in the set. One alternative is a second dictionary holding document-kind restrictions beside the type arrays. That would split one concept across two structures and would not carry group data either. Replacing the element type keeps a single source of truth.

The old RegisterDataObject(Guid, params Type[]) stays and wraps each type in a usage with a default group and no kind restriction, so its callers see no change. I add a fuller RegisterDataObject overload that takes a name, display name, the usages, a default view model type, type names and an automation name. For now only the usages are stored. I also add RegisterDataObjectNotCompletelyDefined, which forwards to it with nulls for the pieces that are not yet known.

CreateProperties gains an optional documentKind parameter defaulting to null. The intersection now runs over a helper, UsedViewModelTypes, which filters an object's usages by IsUsedIn and projects their view model types. With null the filter passes everything, so existing two-argument calls behave as before. The order of the result still follows the first selected object's registration, because Intersect keeps the order of the seed. Intersect also removes duplicates, as it already did. The callers that know the document kind, probably the properties collection view model built with a document kind, still need a look so that they pass it through. Otherwise the restriction never takes effect. Test doubles that implement IPropertyViewModelBase will also need the DependentPropertiesChanged event the interface is gaining.

A test should register two properties for a pad, one restricted to "SCH" and one unrestricted. Set up in "SCHLIB", the panel should contain only the unrestricted row; set up in "SCH", it should contain both, in registration order. Because the same scenario involves rows whose writes notify dependents, the test can also check that writing the width in the schematic panel triggers an update of the lock row there.